When a player spawns in PvE, the hero is placed at the PlayerSpawnPosPVE position but does not take its facing. Players should start turned the way the spawn marker faces, so level designers can aim where a player first looks.

The mission test for spawning puts PlayerSpawnPosPVE at (5, 0, 5) and checks the player's name, position and network ids. It never sets or checks a rotation, so a spawn that ignores the marker's yaw still passes. The other changes hint at the cause. PlayerController now computes a yawOffset in Awake from the transform's euler y minus the look axis. That suggests the controller used to drive yaw from the input axis alone and overwrote any rotation the player was spawned with. Keeping the offset at Awake means the spawn yaw survives. Faking it in the spawner after creation would not, because the controller would override it on the next frame.

For the test, I give the marker a 90° yaw and assert that the spawned player's eulerAngles.y is 90 to two decimal places. I compare euler angles within a tolerance rather than comparing quaternions exactly. Euler y for a pure yaw comes back in the range 0–360, so 90 should read cleanly. The position assertion stays as it is.